GetNativeSize on Android views returns unreliable sizes. It passes WrapContent (-2) straight into Measure as if it were a measure spec, but -2 is not a valid size-and-mode pair, so the result depends on how each view decodes it. Callers need the view's natural, unconstrained size.

Right now GetNativeSize assigns ViewGroup.LayoutParams.WrapContent to both specs and hands them to Measure. That constant is a layout-params value, not a measure spec. Read as a spec, -2 has its high bits set, so the mode and size that get decoded are not a sensible pair. Different views react differently, and the doc comment already admits that. What I actually want to ask is "how big do you want to be with no constraint," and that is an unspecified-mode spec built with MeasureSpec.MakeMeasureSpec(0, MeasureSpecMode.Unspecified). I could use AtMost with a large size instead, but that adds an arbitrary cap, and some views fill whatever AtMost allows rather than reporting a natural size. Unspecified matches the intent better.

The same mistaken helper exists in the Zenmerio.Droid namespace, so I'll fix both and update both doc comments. The measured size is still in pixels. In that other file, the touch-delegate padding path builds parentFrame with GetFrameF. I'll replace that with a rectangle at origin 0,0 sized to parent.Width and parent.Height, so the frame is in the parent's own coordinates. A test should measure a TextView with known text through GetNativeSize and check the size is positive and matches an explicit unspecified measure. It should also check that a view with fixed content gets the same result however it is laid out.